Saving the sheet as the organisation template does not reliably strip its data rows. When the reset toggle is not active, the organisation template keeps all of its data and the base template has its data rows cleared instead. Saving the organisation template should always clear that file's data rows, keeping its layout and headers, whatever the toggle state, and leave the base template alone.

When the organisation template is saved, the code writes the full spreadsheet to CompanyTemplateFilePath and then calls ClearTemplateFile() to strip the data rows. That method works on CsvTemplateFilePath, which by its own comment depends on the reset toggle. With the toggle active it points at the organisation template, and the save works as intended. Without it, it points at the base template. The newly saved organisation file then keeps its data, and the base template gets cleared even though nobody asked for that. The bug is that the save path and the clear path come from different sources.

I'll make the clearing routine take the target path as a parameter. The save flow can then pass CompanyTemplateFilePath directly. I'll keep a parameterless overload that forwards CsvTemplateFilePath, so other callers that rely on the toggle-dependent behaviour probably keep working unchanged. Those callers still need a check that they really mean the toggle-dependent file. Changing CsvTemplateFilePath itself would be wrong, because other paths rely on it. The existence check, the workbook load and the save all have to use the passed path consistently. A test should save the organisation template with the toggle off and assert two things. The company file has only its header rows left, and the base template is unchanged. The same should hold with the toggle on.